The plan-view pad drawing in the temporary foundation viewer still calls its shape helpers through a mix of names: a generic element builder, a separate rectangle builder, and the line builder. The circular-pad test also reads a property that does not match the geometry model's circular-column flag. As a result this drawing code does not agree with the rest of the viewer. Every footing type should draw the same way in both the entered and the optimised view: rectangles for pads and steps, lines for trapezoid edges, and a circle for circular pads.

Two switches on geometry.SelectionType draw the pads: one from the entered geometry and one from the optimisation results (ex10, ex20, B10, L10). Each case adds shapes to canvas.Children. Most calls go through CreateElement, an overloaded name whose meaning depends on the arguments. With a centre and two sizes it builds a rectangle. With two points it builds a line. With a centre, a diameter and two offsets it builds a circle. A few calls use CreateRectangle instead, and a few trapezoid edges already use CreateLine. The same kind of shape is therefore built under different names from one case to the next. In the optimised TrapezPadTwo case, one edge uses CreateLine and the other three use CreateElement.

The wrapper layer in the viewer now forwards its two-size CreateShape overload to CreateRect and its four-argument overload to CreateCircle. The new reinforcement sketch also builds its outlines with CreateRect. The pad drawing should use the same vocabulary, so that each call says what it draws. I map each call by its argument shape, not case by case. A point plus two sizes becomes CreateRect. Two points become CreateLine. A point plus diameter plus two offsets becomes CreateCircle. CreateRectangle also becomes CreateRect, since it takes the same point and two sizes. I prefer this to keeping one overloaded CreateElement and redirecting it, because the overload hides which shape appears, and it is the reason the trapezoid cases drifted into a mix.

The circular branch in CircPadOne tests geometry.IsCircular in both switches. The model's circular-column state is held under isCircCol, so the condition should read that. I still need to check that isCircCol is reachable from here with the expected meaning. The model is gaining a lot of accessor properties in this same round, and I would rather not add yet another alias for the same flag.

The point of this work is to keep the drawing identical, so several things must stay exactly as they are. The order of additions fixes the stacking, so the step or trapezoid base is still added before the columns. In the two-column cases the step and trapezoid are still centred at the summed offset, with each column at its own offset. The four trapezoid edges still run from the column corners (columnX ± halfColumnL, padY ± halfColumnB) to the matching footing corners. The circular pad stays centred on origin without the ey shift. Its diameter is still passed as D with no scale, and ex1 and ey are still multiplied by 100d, as the comments there describe. In the optimised view the circular pad still uses the entered D and offsets, not the optimised ones. Every coordinate expression is left untouched; only the helper name and the circular condition change.

One thing to watch is that CreateRect's parameters have the same order and meaning as the rectangle overload it replaces: centre first, then the b-type size, then the l-type size. If they were swapped, every pad would come out transposed. The same check applies to CreateCircle's diameter and offsets.

For tests, I would build a canvas for each SelectionType in both the entered and optimised paths and check the count, order and type of the children. TrapezPadOne should give four lines followed by two rectangles. TrapezPadTwo should give four lines and three rectangles. StepPadTwo should give three rectangles, the step first. CircPadOne should give exactly one ellipse when the column is circular and one rectangle when it is not. A position check on one trapezoid edge and on the step's summed offset would show that the geometry did not move.